The tween extension helpers in the MelriRia namespace collect small bits of clutter that trip compiler warnings and slow down reading. FadeUUShader reads the material's current "_FaceColor" into a local it never uses. Several helpers build a GoTween into a temporary only to return it on the next line. The path helper calls its config "prop". The goal is tidier code with no warnings, and the tweens that come back must behave exactly as they do today.

This file holds extension methods that build GoTween objects. There is a color fade, a fade for a UU shader, a fade for TextMeshPro, and a position-path tween. In FadeUUShader the line that reads `_FaceColor` into `curColor` is dead, because the new color comes from `target.color` and `alpha` and nothing else. So I can delete that read and nothing changes, apart from skipping one material color query. The other methods all assign `new GoTween(target, duration, config)` to a local `tween` and return it right away. Returning the constructor call directly is equivalent. In the path method the variable named `prop` is really a GoTweenConfig, and `pathProp` is the actual property. I'm renaming it to `config` so it matches the other helpers and stops misleading readers.

I'm keeping this purely mechanical. The arguments passed to each GoTween constructor stay the same, ease types stay as they are, and the color and alpha handling is untouched. FadeUUShader still sets Linear easing on the tween it gets from `colorTo`. Other files in the same namespace are getting the same kind of cleanup: unused locals like `Coroutine c`, clearer names, and no more pointless temporaries. There's no behavior to pin down with new tests. Any existing fade and path tween checks should pass unchanged, and the real check is a clean compile without unused-variable warnings.